Density and crossing on cable drawing occurrences, along with other percentage-valued properties such as length correction, fill ratio and overlap ratio, use the RATIO unit class. The property grid and APIs should present these values as percentages, which is what the values mean.

In this file, Density_UI and Crossing_UI are read-only ValueHolder properties in the pgcGeneral category, and their Editable attribute declares UNIT_CLASS.RATIO. The interface that declares Density and Crossing already says in its summary that both are shown as percentages. Tagging them RATIO is therefore probably what drives the wrong display and unit conversion in the grid. The fix is to declare UNIT_CLASS.PERCENT on both attributes. I am not rescaling the getters. The underlying values already mean percentages, and changing their magnitude would ripple into stored data.

The same mislabel sits on length correction, fill ratio and overlap ratio across designer, nailboard and cable-drawing occurrences, on the control-point size setting, and on the UVP interface attributes. All of these need to change together so the UVP and Editable declarations agree. I still need to check whether any unit formatter or converter treats PERCENT differently from RATIO, for example by multiplying by 100. A test should pin down that Density and Crossing display with the percent unit and show the same numeric value as before.